The code that reads StockwayStock.ini builds the full path from DFCFDefaultPath and DFCF_UID twice: once for the existence check and again for the open. The two copies can drift apart. The existence check and the read must always refer to the same file.

Right now the loop concatenates DFCFDefaultPath, the config\User segment, DFCF_UID and the file name once for File.Exists. If the check fails it continues. Otherwise it concatenates the same pieces again for File.Open, which opens read-only with FileShare.Read. The two expressions look identical, but they are separate literals, so a later edit to one can leave the other behind. Then a UID might pass the check and still fail on a different path, or skip a file that is actually there.

I'll compute the path once into a local and use that same variable for both the check and the open. A helper method or Path.Combine would also work, but changing how the path is joined could alter separators, and I don't want to change behaviour here. The empty-file handling and the findDFCF_Count logic that follow stay as they are. A test should confirm two things: a UID without the ini is still skipped, and an existing file is still read in full.